Several identifiers in the gameplay code say something other than what they mean. The ring-placement bound is called `newRingZ` but limits the x offset. The camera has a misspelled `PlayedDied`. A handler is named after a jetpack but handles leaving the ramp. There is also a stray `a_` prefix. Rename them so the code reads accurately.

In SplineManager's ring placement, `newRingZ` holds `Mathf.RoundToInt(s_maxSplineWidth - STEP_SIZE)`. It is only ever used as the symmetric bound for `UnityEngine.Random.Range` when choosing `newPosx`, the lateral x offset that then gets snapped toward a multiple of `STEP_SIZE`. The "Z" is misleading, so I'm calling it `maxRingX`, which says what it is: the largest x magnitude a ring may take. The computation and the exclusive upper bound of `maxRingX + 1` stay exactly the same, so placement behaviour shouldn't change.

The same cleanup covers a few other files. `CameraTracker.PlayedDied` becomes `PlayerDied`, and its one caller in `PlayerCharacter` needs the same edit. Any other callers still need a look. `DistanceMarker` subscribes `HandleJetpackStarted` to `GameplayEvents.LeftRamp`, so I'm renaming it `HandleLeftRamp` in both the subscribe and unsubscribe calls. In `DistanceManager`, `a_oldBestDistance` becomes `oldBestDistance`. Since all of these are pure renames, the real check is that the project compiles and ring positions still fall in the same stepped range.